The game has no in-game debug menu, which makes manual testing slow. Testers want a four-finger touch to open a debug menu, but only when a debug setting is turned on. The menu should offer resource helpers such as granting hard currency through the server, so that balances stay consistent with what the backend records.

At present, Setup attaches the managers it needs (StickerUtils, PrivateMessageManager, RaceManager and others) to its game object before BuildGarage. Nothing reacts to a multi-touch gesture, and there is no way to inspect or change resources in the running game. I plan to add a DebugMenu component, registered in Setup next to the other managers so it exists from startup. Each frame it checks for four touches and opens only when DebugSettings.EnableDebugMenu is true. It draws IMGUI buttons, which keeps it separate from the screen system used by MainMenu_Screen. The "Add Hard Currency" action should go through the server rather than change the local amount directly. That way ResourcesManager only picks up the new value after the backend confirms it.

The test needs to show that the gate holds: four touches with the setting off must leave DebugMenu.Show false. With the setting on, the same touches open the menu. From there, "Resources" and then "Add Hard Currency" should raise the "hc" amount, and the test waits with RunUntil because the server call is asynchronous. Since DebugMenu.Show, DebugSettings.EnableDebugMenu and Input.touches are shared state, the test resets them in a finally block so later tests are not affected.